The install dialog still refers to the Cancel common string by its old name, DTCancel. That name has been dropped from Core.CommonString in a wider cleanup of shared names. The project no longer builds until InstallDialog refers to the current name for the Cancel caption. Nothing the user sees should change.

InstallDialog sets its Cancel captions from Globals.g_Context.CommonString. The Cancel caption is looked up with Core.CommonString.DTCancel in three places. The first is the constructor, where the OK button is relabelled as Cancel. The other two are the status switch, for the branch that offers Save plus Cancel and for the WaitingForExcel, Complete and Failed branch. Shared identifiers are being renamed across the codebase, for example AnchorPoint.TopRight to UpperRight and CommonStringCaption_Automatic to Automatic. The Cancel entry follows the same pattern and is now simply Cancel, so every DTCancel reference has to move to it.

I switch to the new member rather than adding an alias for the old one. That keeps the enum clean and matches how the other files are being updated. The buttons and their visibility stay exactly as they are. A quick search should confirm no other DTCancel references remain. A check that each status still shows the localized Cancel text would catch any mapping mistake.